When a track switch is refused because a train is on one of its pieces, the connected piece is still disconnected from the track. A refused switch should leave the track untouched. Otherwise the track length and the last valid piece go wrong while the train is still running on it.

Right now `Switch` takes `GetConnectedTrackPiece()` and calls `RemoveConnectedTrackPiece` on it before doing anything else. Only after that does it loop over the children looking for one that is `CurrentlyUsedByTrain`. If it finds one, it returns false, but the connected piece, and probably everything after it, has already been cut off. The doc comment even describes this as the intended behaviour, which is wrong. The fix is to do the usage check first and disconnect only once the switch is going ahead. I also need to update the comment.

In Track, `RemoveConnectedTrackPiece` shortens `m_ConnectedTrackInfoList` but never clamps `m_LastValidTrackPieceIndex`, so I'll clamp it to the new count minus one. `GetLastValidTrackPieceIsGameplayPlaced` reads `GetLastTrackPiece` instead of the last valid piece, and I'll fix that too. A test should parent the laid piece and the start under a switcher, mark the start as used, and check three things: `Switch` returns false, the track length stays at 2, and removing the laid piece makes the start the last valid piece.